The test suite has grown a number of long scenario tests whose checks overlap with other tests, which makes it slower and harder to maintain. In this file, the test that walks through the vistas of the entered model is one of them. It should be dropped as part of a wider trim across the test files. The remaining tests here, such as the cutout-shader test, should stay as they are.

VistasOfTheEnteredModelCanBeVisitedInTurn is a broad end-to-end test. It builds a "Main Camera" tagged MainCamera and loads SampleProject. It then expects two vistas from VistaLocationAdmin. It steps through them with ActivateNextVista and checks that the camera lands 1.7 m above (5, 0, -10) facing Vector3.forward, and that the display name reads "Standpunkt 1". Finally it checks that stepping wraps around and that ActivateLastVista goes back. That one test leans on the sample project's exact data, the camera setup and the admin singleton all at once. The same kind of trim is being done in the other test files: whole scenario tests go, and some tests lose blocks of assertions.

I am removing the test outright rather than cutting it down to a smaller version. Keeping it partly would still tie this file to the sample data's vista layout. The neighbouring [Fact] for the cutout shader stays unchanged, so I only need to keep the attribute and brace structure intact. Once it is gone, vista cycling and camera placement are probably no longer pinned anywhere in this file. Whether another test still covers wrap-around and ActivateLastVista needs a look. I should also check whether any using directive or helper in this file was only needed by this test.